Validating a cube on Standard Edition wrongly reports an error for measures that use ordinary additive aggregations such as Sum. Standard Edition should only reject the semiadditive aggregation functions it does not support, while still allowing LastChild, so that normal Standard Edition cubes validate cleanly.

When `Utils.IsStandardEdition(serverEdition)` is true, the check uses an allow-list. Any `aggregateFunction` other than Default, Count, Max, Min, DistinctCount or LastChild produces an error, and the comment says outright that Sum is rejected. That is backwards. The functions Standard Edition actually restricts are the semiadditive ones, so the allow-list catches far too much. It rejects Sum, and probably None and other plain additive functions as well.

I'll turn the test around so it keys on the measure's `IsSemiadditive` property and still exempts LastChild. This beats adding Sum to the allow-list, because that list would keep missing other valid additive functions. I still need to check exactly which functions `IsSemiadditive` covers, so that FirstChild, AverageOfChildren and the others land on the rejected side. The comment needs rewording, with FirstChild as the example. Tests should confirm three things on Standard Edition: Sum passes, LastChild passes, and FirstChild still reports the error.